The using-directive blocks across the Velrinex.Client.Windows.Controls source files have grown to include many namespaces that nothing in those files references any more. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The unused imports should be cleared out of this file and its siblings, with no change to behaviour.

This file imports a long list of namespaces, and many of them no longer seem to contribute anything. Examples are Velrinex.Client.Common.Basics, several DesktopExtensions sub-namespaces (Classes, Enums, ObjectClasses, PersistantObjects), Json.Database, and a group under Windows.Basics and Windows.Controls such as CustomClasses, Enums, Interfaces and DataLayer.GlobalVars. They probably accumulated as code moved between namespaces. Since a using directive only affects name resolution, dropping one whose namespace supplies no referenced type or extension method is purely cosmetic. I keep DevExpress, Newtonsoft.Json, DataLayer, ServerConnector, Utils, Controls.Classes and DefaultControls, which the file still relies on. I do the same sweep in the sibling files.

The risk lies in extension methods and in ambiguous simple names. If a dropped namespace holds an extension method the file calls, or if removing an import changes which type an unqualified name binds to, the build breaks or, worse, binding quietly shifts. Aliases like GridControl and Exception in the siblings show that ambiguity exists here. So I rely on the compiler or IDE analysis rather than guessing per line. A clean build across the project is the real test, and the existing tests should still pass unchanged.